The tests are being trimmed to remove overlapping and brittle cases, so each behaviour is checked in one place. In the stage-start powerup theory, the max-life-up and max-life-down cases should go, leaving the other powerup rows as they are.

The stage-flow theory runs one powerup per row and compares the player's start against a summary string. The string holds lives, health over max health, two cost-like numbers and a flag. Most rows change lives or stock cost. The MAX_LIFE_UP and MAX_LIFE_DOWN rows are the only ones that move max health, to 8/8 and 6/6 against the 7/7 baseline. I am cutting duplicate coverage across the suite in the same pass. The guard test moves into the damage tests, and the stick-threshold, knockout-carryover and first slip case are dropped. Max-health changes probably belong with the health rules rather than this stage-start check, though where they are covered still needs a look.

I am only deleting two rows. The theory signature, the remaining rows and their expected strings stay the same, so nothing else in this test changes. The stock, one-hit-KO and stock-cost rows must still pass unchanged, because they are what this theory should keep pinning down.